When one test process runs two games in a row, for example a test that starts a level, disposes the runner, and then starts another, the second game crashes the whole process. The cause is state that MonoGame and SDL leave behind from the first game. Tests need to be able to run any number of games one after another in the same process, so that suites can share a test host.

Right now each game runs on the shared game thread under `using (mGame = new RunnerGame(...))`. When a game ends, MonoGame leaves state behind. `GraphicsDevice._disposeContexts` still holds the ended game's GL context, and it gets deleted during the next game's first frame, after SDL has restarted, so the handle is stale and the process crashes. `SoundEffect._systemState` also still says audio is initialised even though it was shut down with the old game, so the next game never starts audio again. Before starting a new game I plan to clear that list and reset the state to 0 through reflection. Both fields are private statics, and changing MonoGame itself is not an option here.

The virtual pad is a similar problem. If SDL quits while MonoGame still holds the controller, the next game crashes. So at dispose, when `mPad` is set, I detach the joystick on the game thread and let a few frames run so MonoGame sees it leave, and only then do I call `Exit`. A test should start and dispose two games in a row. Tests that end while a level is still loading have to wait for `LevelLoadedState` first, because the loader waits on the game thread.